When an eBay call fails because the IAF token has expired, the API manager gives up instead of refreshing the token and retrying once. GetOrders, the other order calls that use CompleteSale, and LeaveFeedback all return an error, even though the token could have been renewed. Expired tokens should be refreshed once per call, so that routine token expiry does not surface as a failed operation.

In each of the five call methods, GetOrders, the next call that uses the same pattern, the two other CompleteSale methods and the LeaveFeedback method, the local canRefreshIafToken starts out false. The comment in the second method describes the intended pattern: one attempt, one token refresh on an expired-token message, and the last error message kept. With the flag starting at false, the refresh branch can probably never run, so an expired token simply ends the call with errorString set. The fix is to start the flag at true in every method. I expect the retry logic to clear the flag after the first refresh, which limits it to one refresh and avoids a loop. I need to confirm that in each loop body, along with how tryCount bounds the attempts. I am keeping the refresh logic where it is. Moving it into PrepareCall or into a shared helper would be a larger restructure than this fix needs.

Tests should mock the service so it returns an expired-token error once and then succeeds. The test checks that the token is refreshed exactly once and the call succeeds. A second test returns an expired-token error every time and checks that only one refresh happens before the error comes back. A non-token error should cause no refresh at all.